The generated message classes in the PrireVio code compute the field-group dispatch value with redundant wrapping: doubled parentheses around `fieldId % 10` in switch statements, and in some classes a needless `(int)` cast on an expression that is already an int. This adds noise and trips analyzer warnings. The style should be made consistent across all message classes, with no change in behaviour.

Every accessor in this class (getFieldValue, the setter that shares its last-digit dispatch, getElementInstance, getFieldDef, getFieldAttribute) switches on `(fieldId % 10)` inside an extra pair of parentheses. The switch syntax already supplies the parentheses, so the inner pair does nothing. Other message classes do the same thing. Some of them also assign `(int)(fieldId % 10)` to a local such as fieldGroup or `_p`. Since fieldId is an int and 10 is an int literal, the remainder is already int, so the cast is a no-op. The fix is to drop the redundant parentheses and casts everywhere. The cases, the exact-id compares, and the comments explaining that a new id must sit under the case for its last digit all stay as they are.

I am keeping this purely syntactic. I am not restructuring the `fieldGroup`/`cond_0` locals into a direct switch, and I am not touching the `((fieldId==13107640))` style compares, because that would widen the edit and risk mismatching the getter and setter switches that must stay in sync. Negative ids behave the same because the expression is unchanged. A test should confirm that representative ids, such as 13107640 under case 0, still resolve in every accessor, and that empty-switch classes still return null.